The serial control port's timeout and retry behaviour has no test coverage for two situations that matter in the field. When a device sends unsolicited data (for example an alarm message) while no command is waiting for a reply, the port must pass that data on and must not report a response timeout. And after one command has used up its retries and been reported as timed out, the next command must still get its full set of retries before it is reported. Both behaviours need pinning down so that regressions here get caught.

The serial port tests already drive an InterfaceSerialControl through a PtyPair with a Pump, so I can use the same setup. The port exposes ResponseTimeout and UnsolicitedDataReceived events plus the ResponseTimeoutTimerInterval and ResponseTimeoutRetries settings, and commands go in through AddCommandToTransmitQueue with a DeviceCommand that can be flagged as expecting a response. The two risks I want covered are state leaking between commands: a timeout timer that fires even though nothing is queued, and a retry counter that is never reset once one command times out, so the next command gets no retries. I have not confirmed whether today's code gets either case wrong. The test results will show that, and if one fails the fix belongs in the port class, which still needs a look.

For the first test I connect, set the interval to 200, write "ALARM 3\0" from the peer and wait up to 3000 ms for the unsolicited event. Then I wait 1000 ms, well past several timer intervals, and assert that no timeout arrives. Without that wait the test would pass trivially. I use BlockingCollection for the events because they are raised off the test thread, and TryTake with a timeout keeps the test bounded.

For the second test I set retries to 1 and queue "A\r" as a command expecting a response. Reading four bytes from the peer must give "A\rA\r", meaning one send and one retry, and then a timeout must be raised. Then I queue "B\r" and expect exactly the same pattern. If the retry count carried over from A, B would be sent only once and the read of four bytes would not see "B\rB\r". Reading exact byte counts rather than whole buffers keeps the assertion tied to the number of transmissions.